Reordering and removing project views in the view tree is unreliable. Moving a view up can corrupt sibling order, or fail, when sort positions are not exactly 0..n-1 or when the view is already first. Removing a view leaves it in the overall view collection, and the change notifications go to the wrong object, so listeners never refresh. Moving and removing should keep the tree consistent and visible.

Right now the move-up path uses view.SortPosition directly as an index into the sibling list from GetSubList(view.Parent). It increments the sibling at SortPosition − 1 and decrements the one at SortPosition. That only works if the siblings hold positions 0..n-1 in list order. If they don't, the wrong pair is touched, and for position 0 it reaches index −1. I'll find the view's real index with subCollection.IndexOf(view) and return early when it is 0 or less, which covers both first and not-found. Then I swap the two SortPosition values instead of adjusting each by one, so the exchange stays correct even when the positions have gaps. Sort() still runs afterward.

The removal path unsubscribes UpdateStateChanged and removes the item from the sublist, but it never removes it from projectViews. It also raises OnCollectionChanged and sets UpdateRequired on the sublist instead of on the owning collection, so probably nobody observing the main collection hears about it. I'll take the item out of projectViews and raise both on this. The gap-closing renumber stays as is. Tests should cover moving up the first view (no change), moving with non-contiguous positions, and that after removal the view is gone from the full list and a collection-changed event fires on the owner.